In scenario scripts, a character id that refers to the last member of the player's team is ignored. That member's name does not show as the speaker, and no character is set for the screen slot. The last team member should be resolved the same as every other member.

Both places in ScenarioCommand map a script character id to a team member. One sets the speaker name in CSBaseParam.mScenarioMessage. The other fills mCharacterUID for a place on the adv screen. Each looks up the member with CSBaseParam.mTeamUserUUID[id - 1], so ids are 1-based. The guard, though, is `Count > id`, which is the test for a 0-based index. When id equals Count, index id - 1 is still valid, but the branch is skipped. The last slot always falls through to whatever else-path follows, so a full team's final member never appears.

The fix is to change the guard to `Count >= id` in both places. That matches the `id - 1` indexing. Shifting the index instead would break every other slot. The existing `id > 0` check still keeps id - 1 from going negative. A test should pin down that id == Count resolves the last UUID for both the speaker and the character slot, and that id == Count + 1 still skips the lookup.